The device configuration window's upgrade tab has no test. Nothing checks that it refuses an empty path or a missing file, or that a chosen file ends up on the platform's file server. Nothing checks that the device gets that file's address and size, or that the device's answer shows in the row. I want a test that drives the tab the way a user does and confirms each of these. The existing configuration-window test also leaves the upgrade page subscribed to the connector's events after the window closes. A page left behind that way could react to events meant for later tests, so closing the window in tests should leave nothing behind.

The existing configuration-window test builds a frmDeviceConfigMain, works through its pages, and then simply calls frm.Close(). Under Mono, the upgrade page UC_DevUpgrade is loaded together with the window. It hooks its private INetClient_OnEventCBCallBack onto DataAccess.INetClient.OnEventCBCallBack and never unhooks it. The connector is shared across tests, so a closed page keeps receiving events. Today that is harmless only because nothing else drives upgrade events. Once I add a test that makes the device report an upgrade outcome, the stale page from the earlier test would also react to it, and anything it touches could be gone by then.

I could fix the page itself so it unsubscribes on dispose. That would change production code, and this task is about tests. So I am adding a small helper in the test class that closes a window and unhooks the page. It fetches ucDevUpgrade with the existing Get helper and closes the form. Then it rebuilds the delegate by reflection and removes it from the event. Removing a delegate built with Delegate.CreateDelegate over the same target and method works, because delegate equality compares target and method. Going through reflection is needed because the handler is non-public. The earlier test then calls this helper instead of frm.Close().

For the new test, I set up the window with a NodeModeEx whose DvsModel has szIDNO "BWC0001" and szName "Officer 1". I show it, click btnDevUpgrade, and check that the list lvGpsList holds a single row reading "Officer 1(BWC0001)". Then I try three paths in turn: an empty one, one that does not exist, and a real temp file. The browse button would go through a file dialog, which a test cannot drive, so I set both uc.filePath and the txtFilePath text directly, the way the dialog would, and press btnSet each time. The dialogs are captured through AnswerDialogs. They must be exactly "Please select the upgrade file" followed by "The upgrade file does not exist". The third path must raise no dialog at all. Success is reached when the row's third column reads "Upgrade succeeded", which I wait for with Pump.

After the window closes, the platform log should hold exactly one devUpgrade request. Its devId should be "BWC0001", its fileSize the byte count, and its httpUrl the file's address on the platform's file server. I expect that address to be port Server.Port + 4 under /upgradefile/ with the file's name. To prove the file really reached the server, I download that URL and compare the bytes. The content is 5000 patterned bytes rather than zeros, so a truncated or reordered upload would show. The host and port layout follows how the test platform is probably set up, and I still need to confirm it against the platform harness.

Cleanup happens outside WithPlatformLog. I delete the temp file and also the copy the upload leaves under the FTP root. That root comes from MCS8_FTP_ROOT, or falls back to /tmp/mcs8_ftp when the variable is unset, which I assume matches what the platform uses. I read the environment variable before the run so the same root is used for cleanup.

One edge case is that the missing-file path is the real name with ".missing" appended. That keeps it inside the temp directory and guarantees it does not exist. Another is that the request must be sent once even though btnSet is pressed three times. The Single() call pins that the refused attempts send nothing.